The test helper that starts RiPre.exe under a shifted clock and closes a window by its title is unreliable. It can pick a window that is not the one a user would see. When a label inside the form carries the same text as the title, the match can land on the wrong X window. A close request that arrives before the form is ready to handle it is simply lost. Both cases make a test report that the program did not end when it really would have. The helper should close the visible window by its title as a user would, and keep trying until the twenty-second limit.

Today ChiusaFinisce starts the program with faketime, runs xdotool search --sync --name with the title anchored at both ends, and reads only the first line of its output as the window id. It builds one XClientMessageEvent carrying WM_PROTOCOLS and WM_DELETE_WINDOW in 32-bit format, sends it once with XSendEvent, and then waits up to 20000 ms for the process to exit before killing it.

There are two faults. The search matches every X window whose name fits, hidden ones included, and a control such as a label can share the form's title. The first line may therefore be an invisible or unrelated window, and the message never reaches the form. Also, --sync returns as soon as a matching window exists. The form may not yet be handling WM_DELETE_WINDOW, so a single message can be dropped. A user would just click close again.

I'll add --onlyvisible to the search and read all of its output, split on line feeds with empty entries dropped, and keep every id. The event goes to all of them. Sending to a label is harmless, and it saves me from guessing which id is the form. Instead of one message and one long wait, I loop 20 times. Each pass opens the display, sends the event to every id, closes the display, and waits 1000 ms. The overall limit stays at about twenty seconds, and Kill followed by False still follows if the program never ends. Checking visibility probably matters because Mono's WinForms creates extra windows.

One edge case is the output itself. ReadToEnd waits for xdotool to exit, which with --sync happens once at least one match exists, so the list should not be empty. The title still goes into the search unescaped as before, so callers with regex characters in a title still need care. A test should pin down that a program whose form has a same-titled label ends and returns True, and that a window that ignores the close request still leads to Kill and False after about twenty seconds. The summary comment should also say "the visible window" rather than "the first window".